Across the HRIS setup data-access classes, nearly every insert, update and delete method ends the same way: it runs the command, stores the row count in a throwaway local (`_result`, `result`, `_val`, `iRetVal` and so on), then returns that local on the next line. The extra variable adds noise, and the inconsistent names make the layer harder to scan. I want these methods to return the database call's result directly, with the same return values and database work as today, so the data layer reads uniformly and is easier to review.

In this document data class, methods such as `InsertDocumentTemp`, `RemoveDocumentTempByEmpIdAndDocId`, `RemoveDocumentTempRequest`, `RemoveDocumentTempRequestDetail`, `DeletebyEmpId` and `Delete` all end the same way. They build a command or a SQL string, call `_database.ExecuteNonQuery` with either a `DbCommand` or `CommandType.Text` plus the query, store the returned int in a local called `_result`, and return it. The local is never read again, checked, logged or transformed. It only sits between the call and the `return`.

There is no functional bug here. The need is readability and consistency. The same two-line pattern repeats across many setup data classes, each with its own variable name: `_result`, `result`, `_rows_affected`, `iRetVal`, `intResult`, `_val`. Some add a blank line between the two statements and some leave trailing whitespace. Collapsing each pair into `return <db>.ExecuteNonQuery(...)` removes the noise and makes every write method end the same way. That makes real differences between methods, such as which table or which parameters, easier to spot.

I'm keeping the scope narrow on purpose. The code hints at larger cleanups: wrapping the commands in a helper that both creates the database and executes, or moving the text-concatenated delete and update queries onto parameterized `DbCommand`s like the insert paths already use with `AddParameter`. Either would change behaviour or call sequences and needs its own review and testing. This pass is a pure expression-level rewrite, so each edit can be checked by eye. The `DatabaseFactory.CreateDatabase()` calls, the `AddParameter` calls, the query strings and the `EscapeSql` use all stay as they are.

Edge cases are few, but I want to confirm them. Some methods are declared `Int32` and others `int`. These are the same type, so returning the call directly compiles the same either way. Evaluation order is unchanged: everything before the `return` still runs first, including `Replace("'", "''")` on `DocumentsGridCategory` in the update method, and `ExecuteNonQuery` is still the last thing the method does. If `ExecuteNonQuery` throws, the exception propagates exactly as before, because nothing sat between the call and the return to catch it. The one real cost is losing a spot to put a breakpoint on the returned value. A debugger can still show the return value, so I accept that.

The same rewrite has to be applied to the sibling data classes in the `TORSADEX.HR.HRIS.SETUP.DATA` namespace: the designation, ethnicity, language, job-description assignment and similar classes. Otherwise the inconsistency only moves. I'll apply it only where the local is purely pass-through. Any method that inspects or adjusts the count before returning it should keep its variable, and I still need to check each file for that rather than assume. Where a `Delete` method follows the same pattern, it should be handled the same way.

For testing, the point is that nothing observable changes. A test should check that each touched insert, update and delete method returns exactly the affected-row count from `ExecuteNonQuery`. For example, deleting an existing document by `DOC_GUID` and `EMP_ID` returns 1, and deleting a non-existent one returns 0. The table state after each call should match what it was before the rewrite. A clean build of the project is the main guard, since any mistyped return would fail to compile.